In the daily word-learning count page, the entered count is stored in a variable named like a ground number. A private method is called closeCountPage, but it only focuses the input field and closes nothing. The names should say what the code does, so readers aren't misled.

The submit handler parses inputField.text into a local called groundNumber. It shows an alert if the value is zero or less, shows another if it is above 100, and otherwise passes it to API_set_DailyLearnCount, closing WinEnum.WordLearnCountPage in the callback. The value is the daily learn count, so "ground" looks like a leftover from a copy of another page. The private closeCountPage only calls inputField.ActivateInputField(). The page actually closes in the API callback, so the method name points a reader at the wrong place.

I'll rename the local to learnCount and the method to activateInputField, which names exactly the one call it makes. Nothing else about the logic changes. The method is private, so any use is probably a listener or call inside this same file, and every reference has to be updated with it. I still need to check for string-based hookups, such as an Invoke by name or an editor-bound event, that the compiler won't catch. A quick check should confirm nothing changes. Entering 0 still gives the "请输入每日学习数量" alert, 101 is still rejected, and a valid count still reaches the API and closes the page.